The quotation code in this controller produces compiler and analyzer noise. It converts values that are already integers, it computes a tax amount that nothing reads, and it stores a deleted-row count that is never used. I want this cleaned up so the build warnings go away and the code is easier to read. Quoting behaviour must stay exactly the same.

There are two places where a quotation is created. After each one, the code records the new id in a T_Variables row with Flow "Cotizaciones_Crear". It does this by wrapping Consulta.Id in Convert.ToInt32, both when it builds a new Variable and when it updates an existing one. Consulta.Id is probably already an int, and Variable.Numero accepts it, so the conversion is redundant and I can assign the id directly. I'll confirm the entity types first: if Id were wider than Numero, dropping the conversion would stop the build rather than change values silently. In the price calculation, CantidadImpuesto is computed from Subtotal and Porcentaje and then never read. I'll check that no later line uses it, and if none does I'll delete it. Porcentaje, Total and Subtotal stay as they are.

In the path that removes a quotation's articles, the result of ExecuteDeleteAsync goes into a local called Eliminar that is never read. I'll keep the awaited call and drop the local, so the delete still runs against T_Cotizaciones_Articulos filtered by Cotizacion_Id. None of this should change behaviour. A test should pin down three things: that creating a quotation still writes or updates the T_Variables row with the new id, that the computed totals are unchanged, and that the related article rows are still deleted.